A promo code a customer applies on the basket is not reliably carried through to paying in full. Entering "SPRING10" and paying in full with the saved card should charge the discounted amount, £34.20 instead of £38.00. The deposit quote should identify the applied code in its canonical form so the payment step can use it.

Today `GetDepositAmountAsync` with "spring10" returns an `AutoDiscount` of 9.0 and a `FullAmount` of 81.0. Its `Discountdescription` is the marketing text "Spring offer: 10% off", which names no code the pay-in-full step could reuse. I suspect the payment step depends on that description to know which promo to apply, so the discount probably does not reach the card charge. Re-reading the raw entry text would be weaker, because the customer can type any casing. Carrying the server's canonical code, "SPRING10" even when "spring10" was typed, gives one normalized value. Any code that still shows the old description text will need a look.

Edge cases stay as they are. A bogus code still returns success with a zero discount, and a quote with no code still has no discount. The store test should pin that "spring10" yields the canonical "SPRING10" along with 9.0 and 81.0. The UI test should enter the code, tap `ButtonPromo`, and pay in full. On success it should see £34.20. When the card is declined it should stay on the basket page with the error alert.